The method in SettingsManager that turns a colour index into a Unity Color is a deeply nested chain of if/else blocks, each branch pushed one level further right. It is hard to read and error-prone to extend when adding a colour. Please flatten it into a readable form with exactly the same mapping, including the white fallback for unknown indices.

Right now the method checks `indice` against 0 (black) and then nests each further test inside the previous else. So 1 gives blue, 2 cyan, 3 gray, 4 green, 5 magenta, 6 red, 7 white and 8 yellow, and anything else falls to a final else that sets white. The result is assigned to `colore` and returned once at the end. The behaviour is fine. The trouble is the indentation staircase, which hides the simple table-like mapping and makes inserting a colour awkward.

The smallest faithful fix is to turn each nested `else { if … }` into a flat `else if` chain, keeping the same order, the same comparisons, the single `colore` variable and the single return. A switch statement or a lookup array would also work, but an array changes how out-of-range indices behave unless I add a bounds check. A switch is a bigger stylistic change than the task needs. Staying with else-if keeps the fallback obviously intact. Negative values and values above 8 still reach the final else and become white, and index 7 also maps to white, as before. Callers see no change. A test should assert each index from 0 to 8 against its colour, and check an out-of-range value such as 9 and a negative one both return white.